The email log grid and the code that writes email log records call the project's time-formatting and string-truncation helpers by their long, project-prefixed names, while other code does the same job in other ways. We want these call sites, here and in the other admin grids and BLL code, to use one short, consistent pair of helpers for "format this DateTime for display" and "cut this string to at most N characters". Nothing should change for users: the columns must look the same, and stored titles and charsets must be cut at the same lengths as today.

Today the email log grid formats AddTime with `m.AddTime.Lanravia_FormatTime()`. Both places that build an `EmailLog` (the single-recipient overload and the dictionary-of-recipients overload) cut `Title` with `(subject ?? "").Lanravia_SubStringPading(1000)` and `Charset` with `charset.Lanravia_SubStringPading(50)`. The same prefixed calls are spread across the template, client-id security, kind template and search-key code. The job log uses a static `TimeHelper.FormatTime(m.addTime)` call instead. I want one short name for each operation so callers read the same everywhere.

I add two extension methods. `FormatTime(this DateTime)` goes next to `FormatDate` and only returns `datetime.Lanravia_FormatTime()`. `GetLength2(this string, int maxlength)` only returns `value.Lanravia_SubStringPading(maxlength)`. I could rename the prefixed methods outright, but thin wrappers mean any caller I have not moved yet still compiles and behaves as before. Because they only delegate, the output here does not change. That includes the case where `charset` is null: it is passed straight through with no `?? ""`, exactly as now, so whatever the underlying method does with null still happens. The `subject ?? ""` guard stays as it is.

Other call sites move too: the email template, client-id security, kind template and job log grids, and the search-key insert. One spot needs a closer look. The download-failure message currently uses `Lanravia_SubChineseStringPading(2000)`, and moving it to `GetLength2` routes it through the plain truncation. That is probably a different measure for Chinese text, so I should confirm 2000 still fits the column. The existing `TimeHelper.FormatTime` overload should also be checked for ambiguity with the new extension.

Tests should pin down that `FormatTime` gives the same string as `Lanravia_FormatTime` for a sample date. `GetLength2` should leave short strings unchanged and cut a long one to exactly 1000 or 50, matching the old output.